The date/time layout names in the DateTimeType enum are inconsistent and misleading. TimeSpane is misspelled, HHSS reads as hours-and-seconds but is used for time-of-day interval bounds, and Hms, yymmddhhmm, YY and yyMM follow no common convention. We want one uniform naming scheme across the U20W, U20C and FC8800 structs, so the serialization code plainly says which layout each field uses. Readers should not have to guess from odd spellings.

TimeIntervalInfo writes and reads its start and end times through FormatConvertHelper with DateTimeType.TimeSpane. Its summary comment also says "TimeSpane form". The FC8800 interval records do the same job with DateTimeType.HHSS. So one hour-minute layout probably carries two different names, and neither name says hours and minutes. I'm moving every call site to a single scheme built from upper-case date/time letters: HM, HMS, YMDHM, YMDHMS and Y. I'm choosing this over keeping the old names as aliases, because aliases would leave two spellings that readers must reconcile. I also update the doc comment so it names HM and stays accurate. Write and Read must use the same layout, and start must come before end, so both methods change together.

Any remaining reference to an old name will fail to compile, which helps. I still need to check every other struct and the enum definition together. One case needs a closer look: LastReadCardTime was read with yyMM and now reads as YMDHMS. I should confirm that the bytes this maps to match what the device actually sends. A round-trip test should pin TimeIntervalInfo: write a start and end, read them back from the same buffer, and check that both TimeSpans match and the offset advances past both fields.